When a player picks a different companion in the entourage list while the brief page is already open, the page keeps showing the first companion and stays hooked to that companion's updates. The new pick's state changes never reach the page. The brief page should switch to whichever companion is selected, redraw its stats and story, and follow that companion's updates.

Right now UpdataInfo only assigns curEntourageInfo. HandEvent binds and unbinds against whichever companion is current when it runs, so the binding is fixed at the moment the window opens. Changing the companion afterwards leaves the old one holding the window's handlers, and the new one has none. A later CancelEvent unbinds only the new companion, so the old one keeps a stale subscription. Nothing redraws the page either, so the story label stays on the old companion.

The fix belongs in UpdataInfo, because that is where the swap happens. When isOpen is true, I unbind from the old companion, assign the new one, rebind, and call Refresh. When the window is closed I keep the simple assignment, because opening it binds to whatever is current. The null branch stays as it is. I also rewrite the class and HandEvent comments, which currently describe the stale behaviour. A test should open the main window, select a second companion, and check two things: the brief window is now in that companion's OnStateUpdata invocation list, and storyLab shows the companion's description.